The roof element code calls members that do not match the Torvolio and CyNcStruct API it builds against. It uses the wrong method after loading roof sections, the wrong method when copying dormer pairs, and an unsuitable node-type constant when collecting rafter axes. Sibling code has the same kind of mismatch. The roof plug-in should compile again and keep working against the current API.

After all sections are created, the roof properties step calls CreateSectionDefaults. The dormer pairing loop calls UpdateOpposites on each BaseDormerShape. The axis collection compares mNcRef.Typ against (int)eNcNodeTypes.eNcBeam. None of these match what the current API expects. I'll switch to props.JustifyRoofSections() and d1.CopyWallReferences(d2). The section comment needs updating too, because the call now reads and justifies every section instead of creating defaults. The type check becomes NcNodeTypes.AxisTyp.Timber.eRAFTER, the same typed constants the beam code uses elsewhere (eVALLEYRAFTER, eHIPRAFTER). I'm using the library's own members rather than adding local wrappers or int casts, so the type checks stay tied to the real enums.

One edge case still needs a look. Matching only eRAFTER may leave hip and valley rafters out of axisList, and whether they belong there depends on the caller. Tests should check three things: loading a roof with several sections justifies each one, copied dormers carry the other dormer's wall references, and rafter solids still produce measurement rays.